The Art-Net input and node handling have several faults. Once ArtSync has been seen, input stays in synced mode for good, so a controller that stops sending ArtSync leaves frames stuck. The opcode is read wrongly. Poll replies from older nodes that send no bind index are mishandled. Detection of a node is reported more than once. Node lookups fail for equal but separate node objects. Saving preferences with no adapter selected breaks. Changing the net does not refresh which nodes serve which universes. All of these should behave correctly so that recording and node discovery work with real equipment.

The most serious fault is in the opcode decode. The expression shifts the high byte left by 8 and then adds the low byte, but without brackets. In C# addition binds tighter than a shift, so the high byte is actually shifted by eight plus the low byte. That the switch matches anything at all is mostly luck. I only need to put brackets around the shift so the result is (high << 8) + low, which matches the byte order the comment says fillArtnetHeader writes.

Sync handling has a lifecycle problem. Setting IsInputSynced to true switches onOutputPacket into synced framing, and nothing ever switches it back, so a source that stops sending ArtSync is never framed again. I'll keep a stopwatch that restarts every time the setter receives true. That restart has to come before the early return for an unchanged value, because each ArtSync sets true again and each one must refresh the timer. In onOutputPacket, before the unsynced branch, I'll drop back to unsynced once more than 4000 ms have passed since the last sync. The check runs only when DMX arrives. That is enough, because framing only matters when there is data. The stopwatch is never started before the first sync, but IsInputSynced is false then, so the check does nothing. A test should send DMX with sync, wait just past 4 s, send another frame unsynced, and assert that the data arrives and IsInputSynced is false.

For poll replies, the current length guard claims to cover the bind index at 0xD3. In practice, older nodes send shorter replies that still contain everything up to the style byte. The guard itself stays at ARTNET_HEADER_LENGTH + 183, and I'll correct its comment. The bind index is then read only when data.Length exceeds ARTNET_BINDINDEX_OFFSET, and otherwise counts as 0. A test should send a shorter reply with only a long name, expect a second node to appear, and expect Status to show no errors.

Node identity has two problems. isServerNode uses ContainsValue and the disconnect path uses IndexOfValue, which depend on reference equality. A node object that is not the stored instance, even with the same identity, therefore fails to match. Since m_serverNodes is keyed by keyForNode(ip, longName, bindIndex), I'll look nodes up by that key, which also avoids a linear value scan. Separately, the ArtnetNodeDetected event fires while the node is still marked new, and isNew is probably never cleared. Each later poll reply from the same node then reports it again. Clearing isNew right after raising the event fixes this, and the existing discovery test should count the detections and expect exactly one.

Two smaller fixes follow. savePreferences dereferences CurNetworkAdapter.mac. When the server is started with no adapters, that is null. I'll write m_preferredNetworkAdapterMAC in that case so the user's choice survives a save. A test can start a server with an empty adapter list and check that the saved networkAdapter still holds the preferred value. When the net changes, the setter rebuilds histories but, as far as I can tell, leaves the universe-to-node assignment from the old net. I'll call populateUniverseArtnetNodes after createNewHistories.

Other parts of the application need matching fixes, which I'll handle alongside. The adapter scan should be serialised so concurrent network events do not insert into the same list. The disconnected placeholder adapter needs mask bytes so that subnet checks work. The render throttle should compare TotalMilliseconds rather than the Milliseconds component.